The connection string builder gets the TrustServerCertificate and Encryption settings backwards. When they are set to 1, it leaves out TrustServerCertificate=yes and Encrypt=yes, and it adds them when the settings are anything else. Setting either one to 1 should add its key, and leaving it off should leave the key out, so that configuration does what it says.

Right now the ODBC-style branch adds an empty string when GetTrustServerCertificateValue() or GetEncryptionValue() returns "1", and adds "TrustServerCertificate=yes;" or "Encrypt=yes;" in every other case. So with no settings, the default connection string gets both keys, and a user who sets them to 1 gets neither. The cause is simply an inverted comparison: the check is == "1" where it should be != "1". Flipping those two comparisons is the smallest fix. It keeps the ternary style of the surrounding lines, and I don't need to touch the getters. Any value other than "1", including a missing setting, now drops the key.

The tests have to change with this. The default case with no settings should no longer contain TrustServerCertificate=yes;Encrypt=yes; before Provider. The settings-of-one case should now expect both keys after Initial Catalog, and its name needs updating to match, since it currently says "LeaveOut".